The trigger handler in iceCollScript, which pushes the ice body when it overlaps a "current" zone, writes `base.GetComponent<Rigidbody2D>()` on every call. Other scripts in the project are moving to plain member access, and this handler should read the same way. No behaviour should change: the same tags, force vectors and zones as today.

Today the handler checks `coll.tag` against "current" through "current6". For each match it calls `base.GetComponent<Rigidbody2D>().AddForce(...)` with a fixed vector. The vertical zones use 0.4 and the horizontal ones 0.5. The diagonal zones use 0.4 on both axes. The `base.` qualifier does nothing here, because iceCollScript derives from MonoBehaviour and does not hide GetComponent. So it is only noise, and it is out of step with the other scripts, where `this.` and `base.` prefixes are being dropped at the same time.

I'll remove the qualifier and leave everything else as it is. That means I keep the separate `if` blocks rather than turning them into a switch or a tag-to-vector table, and I keep calling GetComponent per collision rather than caching the Rigidbody2D. Either of those would be a real refactor with its own risk, and the goal here is a no-op cleanup. Name lookup still resolves to Component.GetComponent, so the call is the same. A test or play check should confirm that an ice body in each current zone still gets the same force as before.